Parameterised SQL calls are scattered across helpers. Some forms call a work-order-specific query class, and some Masters forms carry their own private copy of a parameter-binding runner. The supplier lookup form should use one shared, general-purpose parameterised query helper, so behaviour stays consistent and there is one place to maintain.

The supplier lookup form runs two parameterised selects through WorkOrderQuery.Select. BindGrid passes a "%…%" search pattern for @Search, and the row-selection handler loads supplier employees by @SupplierNo when formCode is "CWO". Nothing is broken here. The trouble is that WorkOrderQuery is named for work orders but is used for general lookups in Assets and Preventive. Meanwhile Masters forms each define an identical private static Run that builds a DbCommand, maps int, bool and decimal values to a DbType, and turns null into DBNull. One shared helper, ParamQuery, is the reasonable consolidation, better than copying Run once more or keeping the misleading name.

In this file the swap is mechanical. The same script, parameter names and values carry over. I still need to check that ParamQuery.Select keeps WorkOrderQuery's behaviour: name/value pairing, parameter-name handling (Masters passes names without "@"), and an empty table when no result set comes back. Otherwise the dt.Rows.Count record count could break. A test should pin down that a search returns the same rows as before, and that the CWO path still fills dtEmpList.